The area-trigger walking test is meant to run on the bonus mission, "The New School", but it actually ends up in the first mission because the bonus one is locked. The test should reach the bonus mission the same way a player does, so the trigger it checks really exists.

EnteringAreaTrigger_NpcStartsItsTalkThroughTheQueue starts with World.StartMission(1). "The New School" is the last mission and stays locked until its word is typed on the mission list, so that call lands on mission 0. The test then clicks the ground at (13, 0, -13) and waits for a conversation on a level that is not the one it was written for. I could change StartMission in World to unlock the mission, or set the unlock state by reflection. But other tests depend on StartMission's current behaviour, and poking at hidden state would skip the unlock path a player actually uses.

So I'll add a local helper to this test class. It registers the scenes, loads level 3, clicks "Single Mission", types a name, creates the game, and types the bonus word. It then steps once so the list can refresh, picks "The New School", and starts it. A few Step calls are needed after loading so the menu and the mission have time to come up. The test should then show that walking into the trigger starts the NPC's talk through the queue. The System.Collections import probably has no remaining users in this file, so I'll drop it.